When the barrel is released from the player's hand, the line that sets its velocity from the player's rigidbody wraps every component in an explicit (float) cast. Those casts do nothing, since the components are already floats, and they make the code noisier. The throw should behave exactly as it does now, with easier-to-read source.

In the release branch of Barrel, the code turns off isKinematic, turns on gravity and sets ChangeLayersDistanceFlag. It then builds a new Vector3 from PlayerRB.velocity with each of x, y and z divided by 1.5f, and casts each of them to float. Vector3 components are already float, so the casts change neither the value nor the type. The later AddForce and AddTorque calls along the camera's forward and right axes, and resetting BarrelFlyToHand, are not affected. The fix is to drop the three casts and keep the division and its order the same.

Other files are getting the same kind of cleanup, such as redundant casts on Instantiate and Random.Range. One case there deserves a closer look: a float cast that wraps an integer division of the screen size. Removing it keeps the value, since the integer division already happened, but any change to that behaviour belongs in a separate task. No test is needed for the barrel, because the compiled result is the same.